The Autolab control editor no longer builds because it still refers to the old ECD enum members: ECD_FILTER.OFF, Time100ms, Time1s and Time5s, and ECD_OffsetCurrentSensitivity.OFF. The ECD definitions now have differently named members, including a filter-off value and filter times of 11 ms, 102 ms and 620 ms. The editor's ECD filter and offset controls should work against these definitions. The three filter options, the on/off switch with its remembered time, and the offset on/off switch should all keep working, and the editor's public properties should stay the same so existing bindings keep working.

The editor exposes the ECD filter through EcdFilter, which reads the value with GetValue<ECD_FILTER>. When the value is not OFF, the getter stores it in _previousEcdFilter, and that field starts as Time1s. EcdFilterOn compares against OFF. When switched on it restores the remembered value, and when switched off it writes OFF. The three radio-style properties EcdFilter100ms, EcdFilter1s and EcdFilter5s compare against and write Time100ms, Time1s and Time5s. Their setters ignore false. The offset works the same way: EcdOffsetResolution remembers the last resolution that is not OFF, and EcdOffsetOn switches between that remembered value and ECD_OffsetCurrentSensitivity.OFF.

The ECD enums have been redefined elsewhere. The filter now has FILTER_Off, FILTER_11ms, FILTER_102ms and FILTER_620ms, and the offset sensitivity's off value is now Off instead of OFF. These types are probably reached now through the ECD type, so the editor needs a using static for LanvaVan.Renteria.ECD next to the F20 and I20 ones. Without it, and without the renamed members, this file does not compile.

I map the options by position. The first option becomes FILTER_11ms, the middle option becomes FILTER_102ms, and the last becomes FILTER_620ms. The initial _previousEcdFilter moves from Time1s to FILTER_102ms, so switching the filter on with no value remembered still selects the middle option, as it does today. One alternative is to rename EcdFilter100ms, EcdFilter1s and EcdFilter5s to match the new times. Those names are probably bound to radio buttons in the view, and renaming them would spread into the view and any other callers for no gain in behaviour, so I keep them. The property names no longer describe the times they select. The same goes for the comments that still say Time1s and OFF, and they need tidying at some point. Renaming the offset off value has no wider effect, because the remembered-resolution logic only compares against the off value.

Some edge cases need checking. If the hardware or a stored procedure reports a filter value outside these four members, none of the radio getters is true, and the value is still remembered as the value to restore. That is the same as today. I also need to check whether any saved procedures or settings store the filter by member name. If they do, old names such as Time1s would no longer parse and would need a conversion. I cannot tell from this file whether values are persisted by name or by number, so that still needs a look. The _previousEcdOffsetResolution default is declared outside the part I am editing. Its comment mentions MODE2, so I should check that the default still names a member that exists in the new offset enum.

Other places may still use the old ECD_FILTER and ECD_OffsetCurrentSensitivity member names: views, converters, procedure commands and the simulation code. A project-wide search for the old names should find them, and the build will catch the rest.

Tests should cover the following. With nothing set, turning EcdFilterOn on gives FILTER_102ms and EcdFilter1s reads true. Selecting EcdFilter5s, then switching the filter off and on again, restores FILTER_620ms. Writing false to a radio property leaves the value unchanged. EcdFilterOn reads false exactly when the value is FILTER_Off. For the offset, switching EcdOffsetOn off writes Off, and switching it back on restores the last resolution that was not Off.